A user who fails to log in several times keeps a lingering failed-login count even after the waiting period has passed. When the last recorded failure is old enough, the stored login time is refreshed but the failure count is not cleared, so the old count carries into the new window. The user may stay blocked or get blocked again too early. The count should start from zero once that period expires. Separately, when the login-failure check or the database backup hits an error, its open data reader is not released, which can tie up database connections.

In `LoginFailNum` I query `Mimero_MFail` for the current email and client IP. If a row exists and `FFunction.TimeDiffer` between now and the stored `LoginTime` is greater than 6900, the code treats the record as expired and runs an update. That update only writes a new `LoginTime` and leaves `FailNum` alone. So the "清空记录" branch resets the clock but not the count, and whatever failures piled up before stay attached to the fresh timestamp. The fix is to set `FailNum` to 0 in that same update statement. Doing it in one statement is simpler than issuing a second update or deleting and re-inserting the row, and it leaves the existing row, which the rest of the method probably expects to find, in place.

The boundary is strict. A difference of exactly 6900 still falls into the else branch and does not reset. I'm not changing that threshold or the unit `TimeDiffer` returns. I only change what happens once the threshold is crossed.

The second problem is reader cleanup on failure. In both `LoginFailNum` and `DatabaseBackup`, the `SqlDataReader` is declared inside the `try`, so the `catch` can't reach it. The catch writes an error and calls `Response.End()`, which stops the request, and the reader and its connection stay open. I'll declare `sdr` as null before the `try`, assign it inside, and close it in the catch when it isn't null. A `using` block or a `finally` would be tidier. But whether the normal path already closes the reader further down needs a look, and I don't want to close it twice or reorder the existing success-path logic. So a targeted close in the catch is the smallest safe step. The null check matters because the exception can be thrown by `ExecuteReader` itself, before `sdr` is assigned.

The admin login and online-security pages follow the same pattern: a reader is left open right before `Response.End` or `Response.Redirect`. They get a close before leaving, and other reader call sites probably deserve the same audit. A test should record failures, age the stored `LoginTime` past the threshold, and check that the next call sees `FailNum` at zero with an updated time. A second test should leave a record just inside the threshold and confirm the count is kept. A third should force an exception after the reader opens and confirm the connection is returned to the pool.